Dragging a saved project file (for example a .pckd file) from Explorer onto the main window should open it, the same way opening it through the normal open path does. It should load the file and set it as the current data file. Users expect drag-and-drop to work, and we need a test that confirms it.

The test helpers already cover opening and saving: SetSampleProject builds a project, DataFileIO("O", path) writes it to disk, StartMain shows frmMain, and Fire calls a protected handler by name. None of the tests exercise a file drop onto the main form. I want one that builds a FileDrop DataObject with a single path, fires OnDragDrop with Copy effects, and then checks that DataFile equals the dropped path and that ListBox1 holds exactly the sample project's item, "P1". That proves the file was really read and not just recorded as a name. The form's drop handling probably needs a look or new wiring so that OnDragDrop sends the first dropped path through the same open routine the menu uses.

I put the temp file under GetTempPath so the test does not rely on the working directory. Using the shared open routine, instead of a separate loader, means version conversion and state setup behave the same for both. Multiple files and non-file drops are edge cases. The test pins down only the single-file case.